When a behavior tree task such as the jump-and-bite attack is interrupted or aborted, its coroutine keeps running on the creature. The orphaned sequence can then act after the tree has moved on and fight with the next task. Ending the task should stop that sequence too.

Today OnStart calls creature.StartCoroutine(JumpAndBite()) and discards the return value. The coroutine runs on the creature, not the task, so nothing ties its lifetime to the task. If the tree aborts the task, OnEnd sends the creature to "idle" when it is alive, but JumpAndBite keeps going. It can still drive animations or movement and set isFinished on a task instance the tree no longer watches. The same fire-and-forget pattern appears in the saw, weak-status and sneeze tasks, so I'm fixing them all the same way.

I'll keep the Coroutine handle in a field and stop it in OnEnd before the idle reset. I stop that handle, not all coroutines on the creature, so other behaviours' coroutines are left alone. I null the field so a repeated OnEnd skips the stop. A test should abort mid-jump and check that no further animation calls or state changes happen.